In the UI test project, the code that answers the input dialog (fill in the text and its confirm field, then press OK) is written twice. TransferTests has its own private copy for passwords, and OptionsTests borrows the one in SiteTests. The same dialog-answering behaviour should live in one shared place that every test class can use, so the copies cannot drift apart.

TransferTests has a private Password helper. It queues an OnDialog handler for FrmInput that sets TxtResult and TxtResult1 to the given text and clicks BtnOK. SiteTests has a Friend Shared OnInput that does exactly the same thing, and OptionsTests reaches across to call SiteTests.OnInput. So one test class depends on another test class just to get a helper, and a third class keeps an identical copy. The right home is the Host module, which already holds OnDialog and the other shared plumbing such as RunSta and the timer-driven dialog handling. A public OnInput there is visible everywhere without a class prefix, because module members are in scope across the project.

I'll move OnInput into Host, delete both the SiteTests and TransferTests copies, and call it directly. That means replacing Password(...) in LocalEncryptAndDecrypt with OnInput(...) and dropping the SiteTests. prefix in OptionsTests. Other callers inside SiteTests should still resolve to the module version, though that still needs a check. Behaviour must not change: the wrong-password message in RFTSvrMsg and the round-trip bytes in the encrypt test should still pass, as should the admin-password flow in OptionsTests.